In the academic browse, choosing the booking ID or campus start date field makes the query join in course, course-date and booking tables it does not need. This can change which rows come back or how many. Choosing these fields should not pull in those joins.

Right now the join-selection block groups CampusStartDate with CampusCourseDatesID, so it adds Course and CourseDates joins. BookingID gets its own case that adds Course, CourseDates and Booking. My reading is that these two values are probably resolved without going through that chain, so the extra joins are just side effects. Inner joins could drop records with no course date, and a one-to-many join could duplicate rows. The reservation browse has the same problem with ServiceOrderID pulling in ServiceOrder, and it gets the same treatment. So I'm taking both fields out of the join cases entirely, which leaves them to the default path. CampusCourseDatesID keeps its Course and CourseDates joins.

Before I rely on this, I still need to check where the column expressions for BookingID and CampusStartDate are built. They must reference a table that is always present. Otherwise the SQL will name an unjoined alias. If another selected field needs Course or CourseDates, those joins still get added by that field's case.

A test should browse with only BookingID, and separately with only CampusStartDate. In each case, check that the row count matches the unfiltered base browse, including records that have no course dates.